When a feed of upcoming sessions holds the same session id twice, or names the same organization on more than one entry, UpdateNextSessions queues duplicate rows for one sync. The duplicates then collide when the batch is written. That collision, like any other write failure, is swallowed silently. The later lists in the batch are skipped and the caller is never told. The sync should write each session and each new organization once, and the later entry's values should win for a repeated session. Organizations should still only be inserted, never renamed. A write that fails must reach the caller.

Today UpdateNextSessions looks up each entry's session and organization only in the database. Two entries with the same SessionId both miss the lookup, so two new Session objects go into newSessions. The existing comment even says both land in a list and "the second write wins". Organizations behave the same way: two entries with an unseen OrganizationId add two rows to newOrgs. The write block wraps UpdateAllAsync and InsertAllAsync in a try whose catch is empty. A failure partway through skips the remaining lists, and the caller sees success.

My fix is to check the pending lists before the database. For sessions, I reuse any object already in newSessions with that id, and only then fall back to GetItemAsync. The existing field assignments then overwrite it, so the second entry's values win and it is inserted once. A reused pending session must not also be put into updatedSessions, so the else branch becomes conditional on it not already being in newSessions. For organizations, I skip the insert when newOrgs already holds that id. The first name seen is kept, matching the insert-only rule. Deduplicating the input list up front is the other option, but it would lose the "last entry wins" behaviour for session fields. The empty catch becomes a rethrow, so the caller hears about the failure. Callers of UpdateNextSessions probably need a look now that it can throw.

The test should feed a repeated E2 with a later date and assert that the stored date is the later one. It should add a new show S3 under the already-queued O2 with a different name, and check that O2 keeps "Second group" and that S3 is created. Finally, it should assert that a session without an id makes the call throw.